There is no end-to-end coverage showing that the task controller records raster samples in a started ObroRix. When a GPS fix is present and a task is actively recording, a primary raster signal should store one sample in the active part field's travelled path. Today nothing would catch a regression in that path. Add a test on the field screen test fixture, against the started controller, that proves a single primary raster event yields exactly one stored sample.

The field and REG screen tests already run against a started ObroRix on a temporary copy of the sample settings, with MIVATIX_ROOT pointing at it. That fixture gives me real OrGPS, OrOpenGL, OrFields, OrTask and OrRaster instances, so I can exercise the task controller without mocks. I want the new test in a separate file from the fixture, so I make FieldScreenControllerTests partial and add a second partial block next to the drain tests. That leaves the fixture's constructor and Dispose untouched. To get a fix, I feed a GGA sentence with an RTK_Fixed solution into the receiver's decoder. The NmeaReceiver holds it in a private "nmea" field, so I reach it through reflection. That is probably less invasive than opening a serial or file source in a unit test. I also add a swath and make it active, since a sample probably needs a swath context.

The task setup is a fresh Mivatix.Reg.Task created with a sample-style id and no part field properties, then set as ActiveTask. I choose manual mode and call Update before Start so the controller picks up the task state. I then call OnRasterSignalRaised with a primary event at index 0. The assertion uses Assert.Single on PartFields[0].TravelledPath. That pins down two things: a sample is stored, and only one is stored, so duplicate writes are caught as well as missing ones. This needs the System.Drawing, System.Reflection, collections and Mivatix.Common usings.